On printed sale bills, when a grid product has no matching row in Item_tbl, no Tamil name is printed and the next row's vertical position does not move. The next row then prints at the same height and overlaps the previous one. Every grid row should take at least one line of vertical space, even when its item lookup finds nothing, so the bill stays readable.

In the print routine, each grid row looks up its Tamil name through dr1. When dr1.Read() succeeds, the name is measured, wrapped within 100 units of width, and sno grows by the wrapped height plus 3. When it fails, nothing happens to sno, so the next row's values land on top of this one. The same pattern appears again in a second printing block further down, where sno = sno + height + 3 sits inside a similar if. Both places need the fix.

I am adding an else branch in both spots. It advances sno by one line of the Calibri (Body) 7pt bold font, using GetHeight against e.Graphics, rounded up, plus the same 3 used elsewhere. Measuring the font keeps the spacing consistent with a one-line wrapped name, which is better than a hard-coded pixel value. I also need to reword the comment that currently says sno does not advance. A test should print a bill that includes a product missing from Item_tbl and check that the rows after it do not overlap.